When Visual Studio starts with no output pane and no existing troubleshooting log folder, the logger stays silent for the whole session. A folder that Rhapsody later sets is stored, but nothing is ever written to it. Once a valid folder is named, logging to a file should start and capture messages at every level, even those the output window filters out. Two smaller problems come with this. A log file that fails to write is left open. Log file names use a 12-hour clock, so morning and afternoon runs on the same day are hard to tell apart.

Right now OutputWindowLogger decides everything in its constructor. If there is no pane and no existing log folder, no LoggerWorker is created, and worker and logToFile are readonly. SetLoggingFolder only stores the folder in settings and forwards it to a worker if one exists. So when Rhapsody names a folder after startup, the call has no effect on logging, even though the folder is perfectly valid. The constructor's own comment admits this: every log call is a no-op from then on.

My plan is to have SetLoggingFolder check Directory.Exists on the folder. If the folder exists, it creates a worker when there isn't one yet, built the same way with a greeting, and turns logToFile on. Then it falls through to the existing code that forwards the folder to the worker. The file should take every level, independent of the output window's level. The reason is that the folder comes from Rhapsody for troubleshooting, so filtering it by the window setting would defeat its purpose. I could rebuild the whole logger instead, but that would lose the pane state and any queued messages. Flipping the two fields in place is smaller. Since the fields can now change after construction while other threads are logging, they lose readonly and become volatile, so log calls see the new worker and the flag. A folder that doesn't exist still only updates the setting and forwards it to any existing worker, as it does today.

In the worker loop, a write failure currently just nulls fileLogger, which leaves the file handle open until finalization. I'll call Dispose before dropping it. Dispose flushes again and can throw in the same way, so I'll catch and ignore that exception; the file ends up closed regardless. The next entry still creates a new FileLogger with a new name in the same folder. Separately, the file name format uses hh, a 12-hour hour, so a 09:00 run and a 21:00 run on the same date produce the same time field. Switching to HH fixes that.

For tests, the end-to-end Rhapsody test should set OutputWindowLoggingLevel to Errors. It should then send a command that is logged at a lower level, such as CloseVisualStudio, and check that the single file in the logs folder ends up containing that message. That pins down both parts: the folder turns file logging on, and the file takes levels the window leaves out.